When a wizard page is navigated to before its visual tree is built, the highlight toggle buttons and the Pivot can be missed. Highlighting then does nothing for that page instance until some later navigation. The highlight toggles should work on the first visit to each page.

Today Attach looks up the Pivot once with FindPivotControl(_host) and then calls SubscribeToHighlightEvents. That method subscribes the buttons currently under the container and sets _areHighlightToggleHandlersSubscribed. Attach can run from OnNavigatedTo before the page's tree exists. In that case the Pivot search returns null, and the subscription walks an empty container but still sets the flag. When OnLoaded runs, the flag stops any retry, so the real buttons never get handlers. The Pivot stays null until a later Attach.

I'll make the subscription wait until _host.IsLoaded, so an early Attach doesn't use up the flag. OnLoaded will also repeat the `??=` Pivot lookup. I'm keeping the flag rather than dropping it, because once both paths run after load it still prevents double handlers. WizardPageBase has the same pattern and needs the matching base.IsLoaded guard and OnLoaded lookup. Buttons added after the subscription still get no handler, and that stays as it is. A test should navigate to a page before it loads, then raise Loaded. It should check that a toggle click fires exactly once and that the Pivot is found.